A test of the battle reward path drops item 7 by a bare number and says "item 7" in its comment. This is the red packet. A reader cannot tell that without looking up the item table, and the test breaks quietly if the ID ever changes. The test should name the red packet so its intent is plain and it follows the item definitions.

The test records player.Redpacket and calls DropManager.DropTargetItem(7, 3, Vector2.zero) as BattleServerHandler would for a kill reward. It runs the game one step and asserts that the count rose by 3. The assertion is about red packets, but the item is passed as the literal 7. Nothing in the test ties 7 to Redpacket. A renumbering in the item table would leave the test dropping some other item and failing for a puzzling reason, or passing against the wrong item. I'll refer to the item through a named constant, Constant.Item.RedPacket. That is better than a local const or a comment, because the test then shares one definition with the game code. I still need to check that this constant exists and equals 7.

The comment should say "the red packet" rather than "item 7". The rest of the test stays as it is: the amount 3, the position, the single RunUntil step and the count + 3 assertion. It should still pin down that a red packet reward is credited to player.Redpacket at once, in its full amount.